Every call to SendData opens a new UDP broadcast socket and never closes it. If it is called repeatedly, OS socket handles build up until finalization eventually reclaims them, if it does. Each call should release its socket once the datagram is sent, including when sending throws, so the application's resource use stays bounded.

Right now SendData creates a UDP Socket, enables broadcast on it, resolves the destination address and payload through LowLevel.E1, and calls SendTo on port 9116. The method then returns with the Socket never disposed. Nothing else holds a reference to it, so the native handle stays open until the garbage collector finalizes it. I won't touch what E1 returns. The address, payload and port stay exactly as they are.

The smallest fix is to wrap the socket in a using block so Dispose runs on every exit path. That also covers an exception from IPAddress.Parse, SetSocketOption or SendTo. I could keep one socket as a field and reuse it, but then I would have to think about its lifetime and about thread safety across callers, and I can't see how often or from where SendData is called. A socket per call is cheap for a single datagram. Closing it right after SendTo is fine because SendTo is synchronous. A test should call SendData many times and check that handle usage stays flat while each datagram still arrives on the broadcast port.